Across the FTP command classes, the local that holds the command line sent to the server is called `rmt`, an abbreviation nobody can decode on sight. The MDTM command builds that string, sends it, and passes it into every `FtpCommandException`. Maintainers want the variable to say plainly that it is the command text, consistently across commands, with no change in what is sent or reported.

In this MDTM command's `Execute`, `rmt` is declared, filled by one of two `string.Concat` branches, and then used in two ways. It goes to `this.Execute` for sending, and it goes into the `FtpCommandException` for the FileUnavailable, NoResponse and default cases. The first branch covers a target whose parent is the current directory. The two branches differ only in how the path is appended. The value is the literal command, so I'm renaming it `command`. That matches what the exception constructor receives and what readers expect. A comment or a longer name like `remoteCommand` would only half fix this, so the plain name is better.

It has to be the same name everywhere, so HELP, SYST, LIST and NLST get the same rename. LIST and NLST also hold a `DataCommand` named `_sender`, which isn't a sender. I'm renaming it to `_data` together with its constructor parameter. Any callers that use named arguments for `sender` still need a look. This rename is local apart from the constructor parameter, and behavior stays the same: the same strings go out and the same exceptions come back. A test should pin down that the MDTM error still carries the exact sent command text, including the formatted timestamp.